When an enemy takes a second hit while it is still shaking from the first, it drops its selected tint and stops being marked busy, even though it keeps shaking. The tint and busy state should last through the whole new shake, so the battle doesn't move on mid-animation.

Right now `Shake` sets the selected color and `isBusyShaking` first, and only afterwards completes any previous `_tweener`. Completing that tween runs its `ShakeComplete` right away. That callback probably restores the normal color and clears the busy flag. So on an overlapping hit the enemy's state is undone just before the new `DOShakePosition` starts. The fix is ordering: finish the old tween first, then apply the tint and busy flag. Skipping `Complete` or killing the tween without its callback would also avoid the reset, but then stale callbacks could leak. Completing it keeps the old shake's cleanup as it is.

To cover this, the battle test hits the first engaged enemy twice with `TakeDamage` and then asserts that `IsBusyTweening` is still true and that the sprite color still equals `ENEMY_SELECTED_COLOR`. After that, the fight should still end normally at the reward screen.